The onboarding tests start real processes, such as the node program on 127.0.0.1, but those processes are never stopped when a test ends. They outlive the run, hold ports and data folders, and can interfere with later tests. Each test should clean up the programs it started.

The test class implements IAsyncDisposable, and its DisposeAsync walks the `_started` list of processes to end them. The version of xunit this project uses probably does not call IAsyncDisposable.DisposeAsync on test classes, so that cleanup never runs. Every process a test launches stays alive after the test finishes. The temporary `_root` folder is probably also left behind, if DisposeAsync is what deletes it.

The fix is to implement xunit's IAsyncLifetime, which xunit does call. That means a Task-returning DisposeAsync in place of the ValueTask one, plus an InitializeAsync that returns a completed Task, since there is nothing to set up. I keep the cleanup body unchanged. A comment will record why IAsyncLifetime is used, so nobody switches it back. To check the fix, a test that starts the node should leave no surviving process with that PID after the test ends.